When a gRPC call fails, the exception we throw to callers loses the original RpcException. That means logs and diagnostics lose the underlying cause and its stack trace. Our friendly and business exceptions should be able to carry an inner exception, and the gRPC client exception should preserve the original error through them.

Right now AppFriendlyException passes only the message to Exception, and BusinessException forwards only errorCode and message. Any subclass that wants to attach a cause has nowhere to put it. GrpcClientException already accepts an `inner` parameter, but it can't pass it to base, so the value is silently dropped. Its factory from RpcException even passes null explicitly. So InnerException is always empty, and whoever logs the error never sees the RpcException.

I'll add an optional `Exception? innerException = null` to both primary constructors and forward it down to Exception(message, innerException). Because it's optional, every existing two-argument call site should still compile unchanged. I'll do it this way rather than storing the cause in a custom property, since logging and `ToString()` already walk InnerException. After that, GrpcClientException can forward `inner`, and its factory can pass `rpcEx`. A test should check that InnerException is the original RpcException, and that it is null when nothing is supplied.